The equipment form looks up each piece of additional equipment by a bare number: 0 for the wild water channel, 1 for the water mushroom, 2 through 10 for the rest. Nothing in this file ties those numbers to what they mean, so reading or changing the code means keeping a mental table. A mismatch would silently bind a control to the wrong piece of equipment. Each lookup should name the equipment it means, using the library's existing equipment type definitions. Behaviour and the form's output must not change.

Today the form reaches into two lists on formDataEquipment. It uses ConstantEquipmentList for the on/off equipment and MultiplierEquipmentList for the water mushroom count. Every access is a Find on Identifier compared to a literal integer. The initialiser sets each combo box's SelectedIndex from GetInstalled, and the water mushroom text box from GetValue. Then each SelectionChanged handler finds the same entry again by the same literal and writes the selection back with SetInstalled. The two text-change paths for the water mushroom parse with Double.Parse and call SetValue on the entry with identifier 1. The doc comment above the initialiser repeats the numbers too: 0 and 2 to 10 in the constant list, 1 in the multiplier list.

The trouble is that these numbers mean something only to whoever built the lists. The Evaporators library already has a type enumeration for additional equipment, AdditionalEquipment.Type, whose members are named after exactly these items. The lists are probably keyed by its underlying values. Using its members makes each lookup read as what it is, for example Identifier == (int)Type.Geyser. A wrong pairing then stands out in review instead of hiding behind a digit. I still need to check that the enum's integer values match the literals in use today. WildWaterChannel should be 0, WaterMushroom 1, and so on through Seat at 10. Otherwise the change is not neutral. I'll confirm that against the enum definition before relying on it.

I considered naming local constants in this file, or adding a helper keyed by the enum that hides the cast. Local constants would duplicate knowledge the library already owns and could drift from it. A helper would reshape twenty-three call sites and change the null behaviour in ways this cleanup shouldn't. So I keep the Find calls and cast the enum member to int. Identifier is compared as an int, so the cast is needed. To keep the lines readable, I add a using alias, EquipmentType, for Evaporators.AdditionalEquipment.Type. The namespace already contains an Equipment sub-namespace, so a bare name would be confusing.

The behaviour stays exactly as it is. If an entry is missing, Find still returns null and the following call still throws. The comment says so, and I keep that sentence. The comment should describe the requirement in enum terms rather than numbers: every type except WaterMushroom lives in ConstantEquipmentList, and WaterMushroom lives in MultiplierEquipmentList. The Double.Parse culture note and the re-entrant SelectionChanged note stay untouched. Both water mushroom code paths need the same substitution so they keep agreeing.

Nothing outside this file has to change as long as the enum values line up. If the enum gains members later, this form won't pick them up on its own. That is unchanged from today and out of scope here.

A test should load a fully populated equipment data set into the form. It should then assert that each control reflects the entry whose Identifier equals the cast of the matching enum member. Toggling each combo box should change only the matching entry's installed flag. Entering a number in the water mushroom box should update only the multiplier entry. A separate check that each enum member's integer value equals the identifier the list builder uses would lock the mapping in place.